The entity action model classes, including CreateOrUpdateEntity and its nested Kind, each live in one file. That file mixes the core model definition with code that depends on extensibility, plugin runtime and plugin serialization namespaces. I want each class, and its Kind, to be definable across more than one source file. The core model file should then stand alone without those dependencies, while behaviour stays exactly the same.

Today CreateOrUpdateEntity is a sealed class deriving from AbstractCreateEntity and implementing IEntityActionUpdate. Its nested Kind is a sealed class hiding the base Kind with `new` and deriving from AbstractCreateEntityKind<Kind>. Kind overrides CollectionsMetadata to yield inputs, outputs and metadata in a fixed order. The file imports ServiceStudio.Dynamics, Extensibility.CommandHandlers, ExtensionInterfaces, PluginAPI.Runtime and PluginAPI.Serialization. I want to separate those concerns from the model itself.

I could keep everything in one file and only tidy it, but I'd rather mark both the outer class and the nested Kind as partial. The members that need those namespaces can then live in their own part, and this file drops those usings. Partial has to appear on every declaration of a type, including nested ones. So Kind needs it too, and the same applies to CreateEntity, CreateOrUpdateAllEntity, GetEntity, DeleteAllEntity, UpdateEntity and the widget Kind, which get the same treatment. A modifier like `sealed` need not be repeated on every part, since one part marking the type sealed seals the whole type. The DebuggerDisplay attribute and the base list can stay on this part. A test should pin that CollectionsMetadata still yields inputs, outputs, metadata in that order, and that the kinds and their registration behave as before.